A tile that swaps positions with a random tile from its list sometimes does nothing on its second activation. If the random pick repeats the previous one and that was the last entry in the list, the tile ends up "swapping" with itself. Every activation should swap with a real partner tile.

In SwapWithTileFromList, RandomExcept draws an index that is never this tile's own index, which is 0 in the list. If the draw equals currentIdx, the code moves one on with Mathf.Repeat(randomIdx + 1, Count). For every index except the last this works. For the last index it wraps to 0, the very index the draw was meant to avoid, so the tile pairs with itself. I want the bump to cycle only through indices 1 to Count - 1, using randomIdx % (Count - 1) + 1. With 3 entries, a repeat of 1 becomes 2 and a repeat of 2 becomes 1. I also need to update the comment to say this.

For edge cases, the modulo needs a guard for Count > 1 so it never divides by zero. With two entries, a repeat of 1 stays 1, which is fine because there is only one partner. The formula relies on this tile sitting at index 0, as the comment states. The tests should trigger a second swap and assert that the tiles actually change places again. One test fires the event again and expects target and other back at their original cells. The other calls SwapWithTileFromList directly and checks the resulting positions.